Remittance and return files from the fiscal coupon web program carry a wrong time in their header. After noon the time comes out on a 12-hour clock, so 14:30 is written as 02:30. For any branch other than 0, the DAV and pre-sale exports also lose the customer, seller, plate and km block, because that lookup ignores the branch the program was started with. Running an order with no coupon type should behave exactly like asking for a DAV from the start. The headers must show the real 24-hour time, and every branch must export complete DAV and pre-sale files.

The three header queries that build the remittance and return file headers all read the time with to_char(sysdate, 'hhmmss'). In Oracle, 'hh' is the 12-hour hour, running from 01 to 12. Any file made in the afternoon or evening therefore carries a time twelve hours off, and a file made just after midnight shows 12 instead of 00. The fix is to use 'hh24miss' in each place. The six-character width does not change, so the fixed-width header layout stays the same. All three copies of the query must change together. If one is missed, some files will be right and others wrong.

The DAV and pre-sale routines have a different problem. They first look up the order's customer, seller, observation, plate and km, and that lookup is hard-coded to a.filial = 0. The item and title queries that follow already use this._filial. So for a company running on filial 1 or higher, the order is not found at filial 0. The code then skips the opening dav block, but the closing tags are still written, and the result is a malformed, half-empty document. I will put this._filial into that condition as a separate element of the string.Concat array, the same way this._empresa is already passed. I could add the branch as another bind parameter next to :pedido, but the surrounding queries in this file concatenate empresa and filial directly, and staying consistent matters more for this fix. The outer join to coml_nota on e.filial(+) = a.filial stays as it is, so it now follows the real branch too. The rownum = 1 guard also stays.

The comment above the first of these queries says the lookup matches filial 0 while the others use _filial. Once the query is fixed, that sentence is false, so I will drop it. I will keep the parts that still hold: the note about rownum, the outer join, and the missing-row behaviour.

In the order flow, when v_codigo_pedido is set, the code calls gerar_retorno and gerar_remessa and sleeps for 0x1b58 ms, and only afterwards defaults an empty v_tipo_cupom to "D". If either generator depends on the coupon type, and it probably does at least indirectly, then a run without -y generates its files while the type is still empty, even though the following branch treats empty as DAV. I will move the default so it is set before the generators run, leaving the order of the generators and the sleep unchanged. This has to happen before anything reads v_tipo_cupom. It does not matter when -y is given explicitly, since then the value is already set.

Edge cases. A file generated between 00:00 and 00:59 must show "00" in the hour. On filial 0 the DAV behaviour must not change, because _filial is then 0 and the query is equivalent to the old one. If the lookup still finds no row, for example because the order number is wrong, the code still writes closing tags with no opening block. That behaviour is beyond this fix and I am not touching it here. I should also check whether other queries in the file still hard-code filial 0.

For tests, the header line should be checked with a pattern where the hour is in the 00–23 range, and ideally compared with the clock at the time of the run, so that an afternoon run would catch any regression to 'hh'. A DAV and a pre-sale run on filial 1 should produce a file that contains the customer, seller and plate/km block, not just the closing tags. Finally, an order run without -y should produce the same files as one run with -yD.